When the basic settings page locks again after being unlocked, the read-only set point boxes for OUT1 and OUT2 show stale or wrong numbers instead of the set points read from the sensor. The locked view should always show the sensor's SetPoint1 and SetPoint2 for each output pin. The values should be converted into the chosen display unit and rounded the same way the editable fields are. Users rely on the locked page to see what the sensor is actually configured with, so a wrong value there is misleading.

In the locked-view refresh, the branch for OUT1 as an output (originalSensorSettings.OUT1Settings.IsOutPut) and the matching OUT2 branch only decide captions and which read-only panels are visible. For THRESHOLD, only the first panel shows, with the generic set point caption. For WINDOW, both panels show. Nothing in these branches writes the set point values into OUT1SetPoint1LockNumericUpDown, OUT1SetPoint2LockNumericUpDown or their OUT2 counterparts. The locked boxes therefore keep whatever they held before. After an unlock/edit cycle and the auto-lock back to HIDDEN, that is probably something other than the sensor's values.

My fix is to fill all four locked boxes at the top of each IsOutPut branch, before the action-mode checks. I fill both SetPoint1 and SetPoint2 regardless of mode, because visibility already handles THRESHOLD, and filling both keeps the code simple. I read the values from originalSensorSettings, because that holds what was read from the sensor; modifiedSensorSettings may hold unsaved edits. The stored values are metric, so I convert them with Helper.GetValueByUnitType from UnitTypeIndex.Metric to modifiedSensorSettings.DisplayUnitTypeIndex. I then round them with Helper.Round for that unit, so the locked boxes match the unit the user picked. Pins that are not outputs are left alone, since their panels stay hidden. One thing still needs a look: whether the numeric controls' Minimum/Maximum can reject a converted value. I should also check whether decimal places are set per unit elsewhere.

A test should load the basic page through PluginInfo as the app does, initialize it with original and modified, and refresh it. It should then unlock it (RefreshData(null), EditMode IDLE) and re-lock it (EditMode HIDDEN). Finally it should assert that the OUT1 and OUT2 SetPoint1 locked boxes equal the original set points.